The login check leaves its data reader open whenever the username and password match no row, and also whenever reading throws. Repeated failed logins can therefore hold database resources open. The reader should always be released, while the method keeps returning true on a match, stamping user_lastVisit, and returning false otherwise.

Right now the method runs the select through db.ExecuteReader and calls dr.Read(). Only on a match does it call dr.Close() before running the UPDATE of user_lastVisit and returning true. When there is no match it falls through to return false with the reader still open. If Read throws, nothing closes the reader either. The reader probably holds the underlying connection until it is closed, so leaving it to the garbage collector is the cause. I'll wrap the reader in a using block rather than adding a try/finally, because using is the shorter idiom. I'm applying the same fix to the category, article, widget and settings readers at the same time.

I'll keep the explicit dr.Close() before the update. It releases the reader before the second command runs, which probably matters for a provider using "?" placeholders that may not allow an open reader alongside another command. Disposing a reader that is already closed should be harmless. I still need to confirm that for this provider.

A test should check that repeated logins with bad credentials don't exhaust connections. It should also check that a valid login still returns true and updates user_lastVisit, and an invalid one returns false.